The designer code for the task-detail navigation buttons sets each button's Deplacement to a value of eDeplacementDestination qualified with the ObvaLio.WinLayer namespace. The project is moving its shared enumerations into the top-level DirectPlanning namespace, so these references need to point at the enum's new location. The navigation control itself is also switching to the upper-case member names. The wanted result is that the four buttons (first, previous, next, last) keep their current destinations and labels, and that the form builds against the relocated enum.

Right now the form's InitializeComponent configures four ctlDetailTacheNavigationBase instances, one each for first, previous, next and last. Each one gets its Deplacement from ObvaLio.WinLayer.eDeplacementDestination, using PREMIERE, PRECEDENTE, SUIVANTE and DERNIERE. The rest of each block stays as it is: BoutonAGauche, Enabled = false, the image resources and the locations.

What drives this is that the enumerations are moving into a single DirectPlanning namespace. eDeplacementDestination now sits there with PRECEDENTE = 0, SUIVANTE = 1, DERNIERE = 2 and PREMIERE = 3, plus a few other members. The control's switch on _eDirectionBase is changing from the mixed-case Premiere and Derniere to PREMIERE and DERNIERE. The same move is going on in other files: eModeSaisie, ePorteeRessource and eTypeMethodeCalcul are all being requalified as DirectPlanning.*. After the move, the fully qualified ObvaLio.WinLayer.eDeplacementDestination references in this designer file would no longer refer to the relocated enum, so they have to be retargeted.

I'm keeping the fully qualified style the designer already uses and only swapping the prefix to DirectPlanning.eDeplacementDestination. I'm not adding a using directive, because the designer writes qualified names and regenerates them on its own. The member names already exist in upper case in the new enum, so only the qualifier changes.

Some edge cases. The Deplacement property on the control probably now has the DirectPlanning type, which is why the assignment has to match. I still need to check that nothing else defines a second eDeplacementDestination that would make an unqualified name ambiguous in this file. The order of the values matters: anything that stores or compares the integer values, such as the Bag or persisted settings, should be checked against 0–3. The other switch cases in the control, for PRECEDENTE and SUIVANTE, also need to use the names that exist in the new enum. The new enum additionally contains mixed-case Precedent and Suivant alongside the upper-case PRECEDENTE and SUIVANTE, and it's unclear which ones callers rely on. I'll keep the upper-case ones here.

For testing, the form should build, and each button should map to the right destination: first to PREMIERE, previous to PRECEDENTE, next to SUIVANTE, last to DERNIERE. The tooltip text from the control's switch ("première tâche", "tâche suivante", "dernière tâche") should still come up for the matching button. A small check that constructs the control with each Deplacement value and reads back the direction text would pin this down.